The bonus pop-up code that stacks bonus messages at the top right and turns them into score is hard to read. The UI transition helper is held under a name that suggests a different kind of object. The loop variable for a single pop-up is a plural word that sits very close to the name of the inner loop's variable. A few expressions also carry casts that add nothing. I want these cleared up so the scoring and slot logic can be followed at a glance. Pop-up positions, timings, colours and the score each pop-up adds must stay exactly as they are now.

BonusHelper holds a UITransitionHelper in a field called m_uiManager and gets it through a constructor parameter called uiManager. It uses that helper to create strings and textures and to queue pop-ups in TexturesToFade. In Update it loops over BonusesToAdd, then BonusesInPlay, then BonusesToRemove, and each time the loop variable is named instances. Inside the BonusesInPlay loop there is a second loop over the same keys whose variable is named instance. It shifts every pop-up except the current one up by slotSize, and its test is instance != instances. AddBonus and AddCustomBonus build the displayed string in a local called text.

None of this is wrong, but it slows readers down. The field is not a UI manager, it is the transition helper. A variable named instances holds one TextureTransitionInstances, and it differs from the inner instance by a single letter. That comparison is the line that decides which pop-up stays put while the others move, so the near-identical names make it easy to misread or to swap by accident. The local text is also vague next to the font names and measurement calls around it.

I will rename the field and the constructor parameter to m_transitionHelper and transitionHelper, matching the type. Every loop variable that stands for one stacked bonus becomes popUp, including the small total loop near the end. The inner loop keeps instance, so the comparison reads instance != popUp and the two names no longer look alike. The string local becomes message. I am only renaming, not restructuring, because the staged add and remove sets exist for a reason: BonusesInPlay cannot change while it is being enumerated. The exact float comparison against firstSlot.Y is fragile, but changing it would alter when the combo background appears, which is a behaviour change and out of scope.

The other edit drops the (int) cast in the comboUpDownPoint and comboPoint setup, where the value is RescueChopperMain.ScreenWidth / 2. That is only a no-op if ScreenWidth is an integer type, so that integer division already truncates. I need to check its declaration first. If it is a float, removing the cast would move the point by half a pixel on odd widths, and I would keep the cast.

The field has no access modifier, which in C# makes it private, so renaming it should not reach other files. The constructor parameter name matters only to callers that pass it by name. It is probably worth a quick search for uiManager: in calls that build a BonusHelper before assuming nothing else needs to change. The doc comment sits oddly above the field and describes the whole class. I will leave it where it is rather than widen the edit.

A test should pin down that behaviour is unchanged. After AddBonus and AddCustomBonus, the pop-up should appear at the same centred position. When a pop-up passes above the first slot, it should send an IncrementScoreEvent worth its amount times CurrentCombo. When one pop-up leaves, every other pop-up should receive a movement of -slotSize, and the leaving one should not. The pending-score total should still add each remaining amount times the combo. If ScreenWidth is an int, checking that comboPoint's X equals ScreenWidth / 2 covers the cast removal.